Extracting images from a password-protected PDF does not work the way it does for other commands: the password given on the command line seems to go unused, so encrypted files cannot be processed. Image extraction should accept and apply the password, as merging already does.

The image extraction command ("28") takes a source PDF, an output name and a page range. Other commands, such as merge ("30"), already accept a trailing password after the page range. Extraction probably opens the document without passing on any password, so an encrypted input either fails to open or yields nothing. I want extraction to take an optional password in that same trailing position and hand it to whatever loads the document. Reusing that argument order keeps the command line consistent and avoids a separate flag or prompt. I still need to check that an unencrypted file with no password argument behaves as it does today.

For the test, I encrypt the existing photo PDF with qpdf using "secret" as both passwords and 256-bit encryption. Then I run extraction on page range "1-1" with that password. The test asserts a zero exit code and that secretphoto_1_1.png exists with a width of 300. That width check shows the real image was decoded, not just that the command exited cleanly.